Several helper methods in the toolbox's color utilities store a freshly built value in a local variable only to return it on the next line. This adds noise without adding meaning. The returns should be direct, with no change to the colors produced.

The blend helper computes blendedRed, blendedGreen and blendedBlue. It then assigns Color.FromArgb of those to a local named result and returns that local. The multiplier helper, described as building a color from a source color and a multiplier, clamps red, green and blue (blue is capped at 255 where it overflows) and uses the same two-step pattern. The locals are never read again or checked, so they do nothing but take up lines. I want to return the Color.FromArgb call directly in both places. The computation and clamping above it stay untouched, so behaviour is identical. Holding on to the local for debugging isn't a strong enough reason to keep it.

The same pattern shows up elsewhere, so I'm making the same edit in the image collection's add method and in the tool strip factory methods that wrap buttons and combo boxes. No test should see any difference. Existing tests on blended and multiplied color values should keep passing, and a check that blending two known colors gives the expected components would confirm nothing shifted.